Tests that drop a file onto the main form do it inconsistently. One test file has a private drop helper, while another builds the drag-drop event arguments inline each time and sometimes sets the input text box first. This makes the tests noisy and easy to get out of step. I want a single shared way to simulate dropping a path.

Today the drop simulation lives as a static method in one test class and takes a Main. Another test class repeats the same DataObject and DragEventArgs construction inline before calling Main_DragDrop through Call. In one spot it also writes inputFile_tBox by hand first, which hides whether the drop handler fills that box on its own. I'm moving the drop into the shared helper class that already has Call and the other form helpers, and typing it on Form so it matches its siblings. It still calls the same Main_DragDrop handler with a FileDrop DataObject. Both test classes then call it, the private copy goes, and the inline constructions collapse into one call each. I'm dropping the manual text box assignment so the test goes through the handler the way a real drop would. If the handler doesn't set that box, that test will show it.

While I'm in the helper class, I'm also rewording the WhenShown summary. It should say that a null formType matches any visible form and that the return value counts the forms answered. I should check that the body really treats null that way before I commit to the wording.